When a stored audit field row is reassigned to a different field, its attachment does not follow it. After closing and reopening the audit, the row correctly shows the new field but no longer counts its attachment, so the evidence looks lost. A second, related problem affects the same save: when a language text row has to be created during that update and no explicit version is supplied, the new text row does not carry the parent row's real version. Changing a row's field should keep its attachments, and language rows should record the correct version.

The save path updates the language text first. If the UPDATE touches no rows, it falls through to an INSERT into the table's "Lang" companion. That INSERT writes version.ToString() directly into the Version column. When the caller passes -1, which probably means "no version given", the literal -1 ends up stored. Further down, when the field changes, updateAuditFieldAttachments is called with an AuditFieldAttachmentType built from newFieldId, and newFieldId is also passed as the separate move argument. That means the attachment object claims to be at the destination field already, so the attachment code is probably looking for rows under the new FieldId. Those rows do not exist yet, nothing gets moved, and after reopening the row shows field 2 with no attachment.

The attachment fix is to describe the attachment by where it currently is, auditField.FieldId, and keep newFieldId only as the move target. doCommit stays false so the move stays inside the same transaction. The comment that says newFieldId is passed in both places needs rewriting to match.

For the version, I could run a separate query first to read the version, but a scalar subquery inside the INSERT keeps it to one statement within the existing transaction. The subquery has to find the parent row the same way the rest of this code keys rows. It always matches on AuditId. It adds SectionId and SubsectionId unless the customization is Custom1. It adds FieldId when FieldsMultiple is false, or Id when fields can repeat under Custom1. It ends with LIMIT 1 so it cannot return more than one value. The values should be bound as parameters rather than concatenated. I bind all five whenever version is -1, even though some are unused in a given configuration. Whether SQLite accepts unused bound parameters here still needs a look. @fieldId uses newFieldId when it is positive. That only finds the row if the main table already holds the new FieldId at that point in the save, so I should confirm the ordering. If no parent row matches, the subquery yields NULL, and whether the Version column accepts that is also worth checking.

A test should store a row, attach one file to it, switch the row to another field in the grid, and move focus so the change is saved. After closing and reopening the audit, it should assert that the row shows FieldId 2 and an attachment count of 1. That pins down that the attachment moves together with its row. The version path deserves its own check as well: after an insert with version -1, the language row's Version should equal the parent row's Version.